In the submodel extraction tool, a result file is checked against the current cuts only when it is picked from the list. If I pick a file, then change the database selection and click Create again, the new cuts can need nodes or links the file lacks, but the file stays selected and boundary conditions can still be generated from it. I want every Create to check an already chosen result file against the new cuts. If anything is missing, warn with the missing items, clear the choice and keep boundary-condition generation unavailable. This stops boundary conditions from being built on incomplete results.

The existing test shows what happens now. After Create, choosing a result file that lacks a cut node through comboBoxEditRes1DInputFile produces a warning that starts with "Nodes missing in the result file: N4". The presenter's Res1DInputFileName is cleared and the combo's EditValue becomes empty. So the check runs when the file is chosen. Nothing suggests it runs again when tsbCreate recomputes the cuts. A file that matched the first set of cuts can therefore survive a second Create whose cuts are larger. The validation in the presenter probably needs to run at the end of each Create whenever a result file is already set, and not only from the selection handler.

I would rather call the same check that selection uses than clear the chosen file on every Create. Clearing it every time would force users to pick the file again even when it still covers every cut. Reusing the check keeps one source for the "Nodes missing" and "Links missing" messages and for the clearing. The generate button's enabled state must follow as well. After a failed recheck, tsbGenerateBoundaryConditions has to be disabled, because otherwise the tool could try to run with an empty file name. When no file has been chosen yet, Create should not warn. When the file still matches, it should stay set without any message.

In the test file, two pieces of the current test are worth sharing. The first writes a copy of the example result with one line dropped and opens it through ResultManagerService. The second chooses a file in the combo and pumps events. I will move these into PartialResult(dropped) and ChooseResult(extract, file), and the existing node test keeps its meaning with fewer lines.

The new test drops the line starting "LINK;L3;" and unchecks checkEditDatabase2, so the first Create does not cut at L3. Choosing the partial file at that point must raise no message. The test then checks database 2 again and runs Create a second time. It must then see a message starting "Links missing in the result file: L3", an empty Res1DInputFileName and a disabled tsbGenerateBoundaryConditions. I use Assert.Contains instead of Assert.Single because Create can raise other messages, such as the prompt about issues found while setting the boundary conditions.